The code that fills the relay settings form has explicit casts that do nothing. For relay sets 5 through 8, each register value read for the signal check time and the minimum command width is wrapped in a decimal cast before it goes into its numeric control. This makes the loading code harder to read. It also makes real conversions, such as turning a register into a list index, harder to tell apart from conversions that do nothing. I want these redundant casts gone, with no change to what the form shows or how it behaves with any register value.

Right now every relay-set block reads the signal check time at index + 4 and the minimum command width at index + 6 through GetUInt. Each result is cast to decimal and assigned to numericUpDownTimeCheckN.Value or numericUpDownPulseWidthN.Value. The same blocks assign list positions such as domainUpDownParam1_N.SelectedIndex and comboBoxAlg1_N.SelectedIndex with an (int) cast on the same kind of value. GetUInt's result evidently needs a cast to become an int, so it is probably an unsigned integer. C# converts every integral type to decimal implicitly and exactly, so the decimal casts add only noise.

I am dropping the decimal casts on the numeric controls for sets 5, 6, 7 and 8 and leaving the (int) casts on the SelectedIndex assignments alone. Those int casts are real conversions: going from an unsigned value to int is not implicit, and without them the code would not compile. I am not rewriting the blocks into a shared helper. That would be a larger restructuring, and a pure cleanup is easier to check when each line keeps its shape. The range behaviour the comment describes also stays the same. Any value outside the control's Minimum..Maximum still makes the Value setter throw ArgumentOutOfRangeException, both before and after the edit. Validating values belongs in a separate piece of work.

The main thing to confirm is GetUInt's declared return type. If it really returns a uint, or any integral type, the implicit conversion produces exactly the same decimal and nothing else changes. If it returned a floating-point type, the code would no longer compile. That is a safe failure, because it cannot silently change values. Any earlier set blocks that still carry the same decimal cast should probably get the same treatment for consistency, so I will look for them. The same kind of noise exists where the relay number for the "телеуправление не разрешено" message is built. There, the bytes r[2] and r[3] already promote to int in the arithmetic, so the (int) around the expression also goes.

No behaviour should change, so the check is mainly that the project still compiles and that the form shows the same values. A useful test loads a known register buffer for sets 5 through 8 and checks the time-check and pulse-width controls. It should include a value at the control's Maximum, to show the exact conversion. It should also include a value past it, to show that the setter still throws as the comment describes.